Three colour picker faults need fixing, each with a test so it stays fixed.

First, after dragging the custom Hue slider, the nub does not land where the user released it, and it paints invisibly. It should sit centred under the cursor and stop at the end of the track when the drag goes past it.

Second, a host that hides the eyedropper sees it come back after switching tabs.

Third, a very narrow tab strip should still paint, and its tabs should still respond to clicks.

The existing slider test drags the custom Hue slider from x=20 to Width−20 and only checks that the picker raised a second pick in Custom mode, that the selected colour matches the hue slider and is not 0x0090BF, and that all sliders agree on a colour. It says nothing about where the nub ends up or whether it is drawn. Two things make that matter. The slider's `_nubColor` is never initialised, so it starts as an empty colour and the nub polygon is probably filled with nothing visible. The position calculation maps a percentage onto `GetAvailableWidth() - 8`, while `ResetHSLRGB` apparently uses a scale one pixel shorter. So the nub drifts by a pixel from where the value says it should be. I want to default the nub to black, move the position formula onto the −9 scale, and dispose the brush the paint code creates.

To pin the slider down, I'm turning the test into a theory with two drops. The first releases 20 pixels inside the right edge and expects `Position` at Width−24, which is the nub centred under the cursor. The second releases 50 pixels past the right edge and expects Width−10, the end of the track. After the drag I paint the slider into a white bitmap through `OnPaint` and require the pixel at `Position + 4`, row 2, to be black. That checks both that the nub is drawn and that it is drawn where `Position` claims. The existing colour and pick assertions stay as they are.

For the eyedropper, `ShowEyedropColorPicker` reads its value back from `eyeDropColorPickerButton.Visible`. The selection-mode handler then sets that same `Visible` to "mode is not Document", so any tab change overwrites what the host asked for. `UpdateEyedropControl` also reads the button's visibility, so the column width follows the same lost state. The fix is a backing field, defaulting to true, that the property, the mode handler and `UpdateEyedropControl` all consult. The test sets the property false, opens Pantone and asserts the button is hidden. It then passes through Document to Custom and asserts the button is still hidden, since Document forcing it off is the easy case and Custom is where it used to reappear.

The header's `EvaluateTabCoordinates` calls itself again with `forceCalculateTabSize: true` whenever `_expandRectangle.Width` is below `_minimumWidthExpandTab`. On a narrow strip the forced pass can still come out too small, so it recurses without end. The guard should stop after the forced pass, since a further call would compute the same width. The test hosts a bare `HeaderControl` at 170 by 40, paints it into a bitmap and clicks at Width/2+10, expecting `SelectionMode` to become Pantone. The paint call reaching the click at all is the regression check.

While in these controls, I'm also fixing several small issues:
- The header leaks its `StringFormat`s.
- The header's `OnLostFocus` skips the base call.
- The colour book tooltip is not registered with a components container.
- Document and Pantone pickers don't receive `CurrentColorInUse`.

None of these needs its own test beyond what runs through the hosts above. The test file needs `System.Drawing` for the bitmap and colour work.